On the main window, the action guarded by the "is the active tree node an asset?" check no longer works as intended. Assets are now recorded in the node's 340 type, read from node_type_340, so a check against the general tree-node type can miss them. Asset nodes should be recognised again. This file should also stop referencing libraries it no longer uses (JSON, SSH, masked edit, schedule).

In the handler that works on utMainTree's active node, the code looks up the NodeBaseView in NodeBusinessLogic.TreeNodes and treats it as an asset when TreeNodeType equals TreeNodeTypes.Asset. Node loading now sets TreeNodeType from node_key, and creates the node only as a DatabaseNode, MeasurementNode or TreeNode. The asset classification lives separately in TreeNodeType340, read from node_type_340, with NULL becoming TreeNodeTypes340.None. So the asset branch of the condition should test TreeNodeType340 against TreeNodeTypes340.Asset. TreeNodeTypes.Asset is probably never set on a loaded node now, and may not exist at all, so I won't keep it as a fallback. The second branch stays as it is. It still uses TreeNodeType == TreeNodeTypes.TreeNode together with ChildNodeType != ChildNodeTypes.Category, because that is a structural test, not an asset test. A node whose node_type_340 is NULL reads as None and is correctly not an asset.

While editing this file I'll drop the using directives nothing here references: UltraWinMaskedEdit, UltraWinSchedule (inside the SDT_2_4_4 block, leaving the empty #if/#endif), System.Text.Json and its Serialization namespace, and Renci.SshNet. System.Runtime.Serialization.Json stays. Other handlers elsewhere in the project that compare against TreeNodeTypes.Asset still need a look. A test should check that an active node whose node_type_340 marks it as an asset enters the guarded branch. A TreeNode with a Category child should not, and a TreeNode whose child is not a Category still should.